The 32-bit FNV offset basis and prime used by the generated GetHashCode overrides are hard-coded everywhere, and the same seed is spelled several ways (2166136261, -2128831035, 0x811c9dc5). I want one shared definition so these overrides stay consistent and easier to audit, with every hash value unchanged.

Right now this GetHashCode seeds `hash` with `unchecked((int)2166136261)`. Inside an unchecked block it folds in Value, ParameterName and ParameterNameHash by multiplying by 16777619 and XOR-ing each field's hash, using 0 for null. Other files use the same scheme, but the seed appears as -2128831035, as 0x811c9dc5, or as `(int)2166136261U`. These all reduce to the same int, so nothing is broken. The problem is that nothing ties them together. I'll route every site through one shared Init and Prime pair instead of picking one of the existing spellings and copying it around.

The replacement must not change any hash. Init has to be the same int bit pattern, and Prime must stay an int so the math remains 32-bit. The multiplications here already sit inside the unchecked block, so wraparound behaves as before. The null-to-0 handling and the field order stay as they are. A test should compute the hash for fixed field values, including nulls, and check it against the literal-based formula.